In the settings window, pressing Save with a value box that holds non-numeric or empty text still goes ahead and reports success. This probably leads to a parse failure or bad settings. Save should refuse such input, warn the user, and point them to the offending box.

Right now Button_Save_Click calls save() unconditionally and then shows the MSB_Save_Text confirmation. If a value box contains something int.Parse rejects, the failure probably surfaces inside save(), which still needs a look. Either way, the user gets no useful feedback. I want a check before save(): walk the window's logical tree with LogicalTreeHelper.GetChildren, recursing into every DependencyObject. For each TextBox whose name starts with "Box_" and contains "Current", I test the text with int.TryParse.

On the first failure I focus that box, stop, and show the existing MSB_Error_Generic_Text warning under the MSB_Save caption, skipping save(). I match on names rather than listing boxes by hand, so new boxes following the same naming are covered automatically. I use the logical tree rather than the visual tree so boxes in unrendered tabs are still found.

Edge cases are empty text, whitespace, and values outside the int range, which all fail TryParse. A test should confirm that one bad box blocks saving and receives focus, and that all-valid input saves and shows the success message as before.